Scripted test runs can only reach a match's players by their scene name or as "PlayerN", the Nth Input System player. In a versus match the fighters and builders are spawned objects, so a script cannot name them, for example to inspect them. I want names like "Fighter1" or "Builder2" to mean the match's player in that slot, with "/CHILD" reaching objects under it. Scripts need this to check each player's state.

Find currently tries GameObject.Find on the whole name first. If that finds nothing and the first path segment is "Player" followed by a number, it takes that Input System player's object and, when a "/CHILD" part follows, looks the child up under it with UI.Find. Spawned fighters and builders have clone names, and their PlayerInput index need not match the match slot, so scripts cannot name a particular player. The VersusPlayerManager already exposes each slot as a GameObject property, probably named Fighter1, Builder2 and so on. I would rather resolve the name by reflection against those properties than hard-code a table of slot names, so new slots work without touching Find.

I only take that path when GameObject.Find failed, a VersusPlayerManager exists in the scene, and the property is of type GameObject. Any other property name, or a missing manager, falls through to the existing "PlayerN" branch unchanged. An empty slot yields null, and the child lookup must skip it rather than dereference it. I also need to update the doc comment. A test should inspect "Fighter1" and a child under it in a versus match, and confirm that "Player1" still resolves where no match manager exists.